Moving things in the game go at a speed tied to the frame rate: the cart, the elevators, the closing walls and the bullets all cover ground per frame, so they run faster on a fast machine and slower on a slow one. They should move at a fixed speed in units per second, whatever the frame rate, so that timing-based puzzles behave the same everywhere. Movers should also keep working when a caller other than the one riding calls them back, and the placed levels should keep their old feel once speeds are given per second.

Right now the movement code probably adds a fixed step each frame. The scene builders set `_speed` values like 120 on the elevator, cart and broken elevator, and 180 on the forest cart, which only make sense as per-frame figures. The tests only check loose results. The bullet test asks for more than 2 units after ten frames. The wall test walks to 284.5 and waits 25 frames before checking the final wall heights. Both pass at any frame rate, so neither catches the dependence.

I'll make each mover scale its step by the frame's delta time and treat `_speed` as units per second. The level data has to follow. The placed level's cabs can drop their explicit 120 and use the default. The forest cart's 180 becomes 3. Scaling the old numbers by an assumed frame rate would only carry the bug into the data, so I'd rather pick clean per-second values. The tests must then step the engine with an explicit delta and check exact distances. For the walls, I walk to 283 and record the top wall's height. Six frames of 1/30 s is a fifth of a second, so at 2.5 units a second the wall should drop 0.5. For the bullet, fifteen such frames is half a second, so at 24 units a second it should move 12 units. After that the existing checks on the final positions and on the bullet being destroyed still have to hold.

There is an edge case in moving the cart: a caller that is not where the mover is should still start it and show its on state. In the caller test I add a second caller, `cartBack`, to the level asset at 94.5, beyond the track. Its point is 86 and it has `callerOn` and `callerOff` clips. I load the next level so the change takes effect, ride the cart to 92, walk over and press E. Thirty frames later the animator should be on `callerOn`.